The report PDF query handlers, including the customers report, build their download file names with verbose, fully qualified framework type names inline. This makes the lines hard to read and inconsistent with the rest of the code. They should use the usual short names and produce exactly the same file names.

Right now `ExecuteAsync` in `GetCustomersReportPdfQueryHandler` names the file as "report_of_customer_" plus `DateTime.Now` formatted with `global::System.Globalization.CultureInfo.InvariantCulture`, with "/" and " " replaced by "_". The sibling handlers use the same expression, and the country report also spells out `global::System.DateTime`. I'll write plain `CultureInfo.InvariantCulture` and `DateTime` in every handler, and keep the prefixes, the invariant culture and the replacements exactly as they are, so the output doesn't change.

The short name only compiles if `System.Globalization` is in scope. Each file probably needs a using directive, unless a project-wide global using covers it, and I still need to check which. The `global::` prefix may have been there to avoid a clash, so I also need to confirm that no project type named `CultureInfo` or `DateTime` shadows the framework ones. A test should confirm that the names keep their prefix, have underscores where slashes and spaces were, keep the colons from the time, and end in ".pdf".